Two input problems in the test view's exposure and pause fields need fixing. Typing a non-numeric or too-large exposure time can crash the view. The pause time is clamped with the exposure units even when the pause units differ, so valid pause values get rewritten wrongly.

The exposure handler declares exposure_time as a long but fills it with System.Convert.ToInt32 on the raw text. Any non-numeric entry, or a value past the int range, throws instead of being tolerated. Switching to long.TryParse fixes both: the type matches the variable, and bad input leaves exposure_time at 0, the same default used when the box is empty. I keep the IsNullOrEmpty guard around it. The pause handler still parses with Convert.ToInt32, so it can throw in the same way and probably needs a look too.

The pause clamp calls GetExposureTimeLimit with ActiveCamera.ExposureUnits, and a comment says this is deliberate. But the pause value is entered in trvm.PauseUnits, so when the two unit settings differ the limit is computed at the wrong scale and tb.Text gets overwritten with a wrong number. I pass trvm.PauseUnits and rewrite the comment to match. A test should use different exposure and pause units and check that an in-range pause value is left alone.